The menu buttons are drawn in the wrong colours. The intended grey-blue standard tint and bright-blue highlight tint come out wrong because their red, green and blue values are not on the 0-to-1 scale the colour expects. The buttons should show the intended colours, consistent with the high-score screen text.

In the draw routine, standardColor and highlightColor are built from a Vector4 whose red, green and blue are given as byte-style numbers, 90/101/117 and 0/185/250. A Vector4 colour reads each channel from 0 to 1, so anything above 1 is clamped to full. The standard colour ends up white at 0.7 alpha. The highlight keeps red at zero, with green and blue both at full, at 0.30 alpha. The designed shades are lost.

The high-score screen has the same mistake and is getting the same fix, so I divide each of these channels by 255f and keep the alpha values as they are. The float suffix matters, because integer division by 255 would give zero. The Color constructor that takes byte-range integers would also work. Using the same Vector4 form as the high-score screen keeps the code consistent. A check should confirm that standardColor has red, green and blue of about 90, 101 and 117, and highlightColor about 0, 185 and 250.